The sound manager carries a per-channel playback path that nothing uses: every place that plays a sound effect passes channel -1, so the extra AudioSources, the list tracking them and the branch that replaces one clip with another are dead weight. Sound effects should keep working exactly as they do now, mixed over whatever is already playing, with the unused channel machinery gone. Existing callers, including those that pass a channel, should not need to change.

Right now PlaySoundWithEvent loads the clip from "sound/" plus the event name. With channel -1 it plays that clip through soundSource with PlayOneShot. With channel 0 or higher it grows channelSources by adding AudioSources to audioObj until the index exists, then sets that source's clip and calls Play, so a newer clip cuts off the older one. The setup code also clears channelSources. As far as I can find, every caller passes -1, so only the PlayOneShot branch is ever reached. I still need to search the callers carefully, including those that go through the delayed coroutine overload with an explicit channel.

I'll drop channelSources, its Clear call and the System.Collections.Generic using, and make the body a single PlayOneShot call on soundSource. I'm keeping the channel parameter on both overloads instead of removing it, so the call sites stay as they are and this remains a local cleanup. The doc comment should say the parameter is effectively ignored and that callers pass -1. The one edge case is a caller that does pass a channel of 0 or more: it would now overlap the previous sound instead of replacing it. That is why I need the caller check. A missing clip behaves as it did before on the -1 path, because the same null reaches PlayOneShot.

A test should confirm three things: calling with the default channel still plays the clip over the current sound, passing any channel value gives the same behaviour, and audioObj ends up with only the music and sound sources.